Three test classes (OptionalUpdateTests, SeasonUpdateRuleTests and AssetsManagerTests) each carry their own copy of the code that saves every writable public static field of Common before a test and restores it afterwards. The copies can drift apart as Common grows. The save and restore should live in one shared place so every test that touches Common puts it back the same way.

Right now each of the three test constructors walks Common's public static fields by reflection. It skips literal and init-only fields and stores the rest in an mCommon dictionary. Each Dispose then writes every stored value back. The code is identical in all three classes. RuleFacade is already the static helper those rule tests share for working with the game's facade, so I'll put two helpers there. KeepCommon returns the dictionary of current values. PutBackCommon takes that dictionary and sets each field back. I'd rather return the dictionary than have RuleFacade hold it in a static, because separate test instances then each keep their own snapshot and nothing is shared between them.

The filter stays exactly the same: public and static, not IsLiteral, not IsInitOnly. Constants can't be set, and read-only fields would throw on SetValue. In the three classes, mCommon loses its initializer and is assigned from KeepCommon at the very start of the constructor, before Common.facade is replaced. The restore must stay the last step of Dispose. A test should show that a changed Common field, including facade, comes back after PutBackCommon.